When a PLC event message's data format is set or changed, its request and response contents do not follow it. Contents created on demand start out with their own defaults rather than the event's code and data format. The payload they wrap, including the default result-code payload, keeps whatever format it was built with. As a result, a station or event configured for a non-default format can encode or decode messages in the wrong format. The event code and data format chosen on an event should reach every content and payload it owns, both at creation and on later changes.

Today the DataFmt setter on the event message only stores the new value and raises the property notification; mReqContent and mRespContent keep their old format. In the places where the contents are lazily created, both in the property getters and in the initialize path before CheckAndInitialize(this), they are built with a bare new PlcMessageContent(). Only Value is then filled from the converter manager by EventCode. So the content's own EventCode and DataFmt are whatever its defaults are. Further down, PlcMessageContent builds its default ResultCodeContent without passing data_format. Its Value setter also never pushes the content's DataFmt into a newly assigned or copied payload.

I fix this at each ownership level instead of reading the format lazily from the parent at encode time. Lazy reading would mean threading parent references through the codec. When a content is lazily created, I initialize each new content with EventCode and mDataFmt, and whenever DataFmt changes on the event I forward it to whichever contents already exist. The null checks matter because the contents may not have been created yet. In that case the format is picked up at creation from mDataFmt. In the content class, the default payload takes data_format, and both Value setter branches set DataFmt. For the new-type branch, that happens before CheckAndInitialize. For the same-type CopyFrom branch, it happens after the copy, so the copy cannot overwrite it. In the station, the cascade to child events should trigger on "DataFmt" rather than "EventCode". That is the property that has to propagate down.

Tests should pin several things. Changing DataFmt on an event with existing contents updates both contents and their payloads. Lazily created contents carry the event's EventCode and DataFmt. Assigning a Value of the same type and of a different type both leave the payload with the content's format. Changing a station's DataFmt reaches every event it holds.